The comment above the volume writes in the per-voxel loop is split awkwardly across two lines, with the line break falling in the middle of a clause. I want it rewritten as one clear line saying which value goes into vCBV and which into vOEF, and which file each one is saved as.

In the voxel loop, after computing oef and cmr, the code writes OB * 100 into vCBV, OA * 100 into vCBF and oef into vOEF, all at offset coordinates x + ix, y + iy. The two-line comment above those writes says vCBV gets OB * 100 and is saved as CBV.vol, and vOEF gets oef and is saved as OEF.vol. Its break lands mid-phrase, so it reads poorly. I am folding it into one line with the file names in parentheses, so it reads as a mapping from volume to stored value to output file.

This change touches only the comment, so behaviour does not change and no test is needed. I leave the comment covering only vCBV and vOEF, as it does now. I am not adding vCBF, because from this spot I cannot confirm the name of the file it is saved as. I also leave the -3/-5 offsets as they are.